The generated Vmomi.Host data types such as HardwareInfo inherit from Vmomi.VirtualInfrastructure.DynamicData, and their factories call Vmomi.VirtualInfrastructure.DataObject.New. The new storage management types use Vmomi.DynamicData and VirtualInfrastructure.DataObject. Host types should follow that same convention so all data objects share one base type.

Today HardwareInfo derives from Vmomi.VirtualInfrastructure.DynamicData. Its NewInstance factory calls Vmomi.VirtualInfrastructure.DataObject.New(typeof(HardwareInfo)) and casts the result. The new Sms types, for example AboutInfo and EntityReference, derive from Vmomi.DynamicData and build instances through DataObject.New from the VirtualInfrastructure namespace. The host types therefore name a different base and a different factory path from the Sms types. I will change the base to Vmomi.DynamicData and call VirtualInfrastructure.DataObject.New. The attributes on the class and the FilteredAs names stay the same.

SystemInfo, ForceMountedInfo, FlagInfo, FirewallInfo and the nested FirewallInfo.DefaultPolicy need the same two edits. Every other generated host type that names the old base probably does too, and I still need to check for those. Inside namespace Vmomi.Host, the partial name VirtualInfrastructure might resolve to a Vmomi-relative namespace if one still exists, so I need to confirm it binds to the top-level one. A test should check that HardwareInfo.NewInstance() returns a non-null HardwareInfo whose type is assignable to Vmomi.DynamicData.